The puzzle-stage scripts track whether the clear sound has already played using fields named mWkFlg1 and mWkFlg2, which say nothing about what they hold. Give them descriptive names so the once-per-solve sound logic is readable, with no change in behaviour.

In St035Chars the _wasOpen getter stores the result of checkAnswer() in mWkFlg1. It plays SEID.CLEAR only when that value is true and mWkFlg2 is false, then copies mWkFlg1 into mWkFlg2. So the first field is the current open state and the second is the state from the previous read. The sound fires on the rising edge, as the existing comment says. The names hide this. I am renaming them to mIsOpen and mPrevIsOpen and leaving the logic alone.

Both fields are private and have no SerializeField, so Unity does not serialize them and the rename should not affect any scene data. The same pattern appears in St036Tiles and St037Chicks, so I use the same names there to keep the stages consistent. St032 has a single mWkFlg that latches until the cover reappears. It gets a name that describes that latch. A quick check should show that each solve still plays the clear sound exactly once.